When a flock's shape is too small, the retry to reach the 1900 minimum area overshoots badly (area 950 at factor 0.5 ends up four times larger), so small flocks balloon. Also, when strength falls to 12 or below, the water-burst darklet stays alive. Both should behave correctly.

In ScaleFlock, the points are scaled by scaleFactor and the polygon area is checked against minArea of 1900. If the area is below that, the method recurses with scaleFactor multiplied by minArea / area. Area grows with the square of the linear factor, so this overshoots. The comment's own example shows it: 950 at factor 0.5 retries at 1.0, which gives about 3800. Using Mathf.Sqrt of the ratio lands the area on the minimum, giving factor 0.5 times sqrt(2), and I'll fix the comment to match. Floating-point rounding could leave the area just under 1900, but the next pass only nudges it slightly, so the recursion ends quickly. A zero-area polygon would still divide by zero and needs a separate look. A test should check that a shape of area 950 at factor 0.5 ends up with area close to 1900, not 3800.

Separately, in the teardown path before m_flock is destroyed, the darklet tied to agent key 12 is never cleaned up once m_strength drops to 12 or below. I'll call DestroyWaterBurstDarklet in that case, but only when m_agentRegistry contains key 12, so we never destroy something that isn't registered.